The decoration test that checks return arrows also plays through the first stage's fall to check the runner's spin. It mixes two unrelated behaviours in one test. The spin check should sit with the stage test that already drives that fall, so each test covers one thing.

Today TheFallingRunnerSpinsAndReturnArrowsScroll opens the default stage, taps once and waits until the active board is (1, 0) and the runner's road X is 3. It taps again, then checks that the runner's RotationPlayer is enabled and that its z rotation changes over 0.1 seconds. After that it opens stg_002 and checks that the return-arrow texture's uvRect scrolls. The first half repeats the tap-into-the-void path that the stage test ATapAtTheForkTakesItsBranchIntoTheVoidAndTheRunnerFalls already drives. I want to keep that path in one place.

I am moving the spin assertions into that stage test, after its check that the direction is TOP and before it waits for RESET. I am renaming it to end in Spinning. The decoration test becomes ReturnArrowsScroll and keeps only the stg_002 arrow check. The spin check still has to pin down two things: the RotationPlayer turns on within 1 second, and its z angle differs after a short wait. Otherwise nothing shows the runner is actually spinning rather than just holding a rotation.